The local variable that holds the second key for `ConfigUnPack` has a different name at every call site: `InstanceID`, `deviceID`, `tmpSessionId`, `thePassword`, `strSensitiveDataKey` and others. Several names are misleading. Give it one consistent name everywhere so readers can see these blocks do the same thing, with no change in behaviour.

In this method the version-311 branch fills a local called `InstanceID`. On the relayed route, when `RemoteSCADAHostingName` is set, it holds the string computed from the user and encrypted password. Otherwise it holds `IWCF.BaseInstanceID()`. The value is then passed to `ConfigUnPack`. Every other client method repeats the same block under its own name, and some of those names describe the value wrongly. This one is only off in casing: PascalCase reads like a member, not a local, and it could probably be confused with a property of that name. I want to check whether such a property exists.

I am choosing `instanceID` because it matches what the local route supplies and follows normal local casing. I am not extracting a helper, because the sites call `BaseInstanceID()` on several different connection objects. The rename has to reach every such block, including the files not listed here, so the name means the same thing everywhere. A test only needs to confirm that unpacking still gets the same argument on both routes and that failures still give the "Error" reply.